The client services app has no way to get queue-related operations through dependency injection, so controllers or services that depend on queue functionality cannot be resolved at runtime. Queue handling should be available per request, the same way job and computer operations already are.

The Ninject setup in App_Start binds each service interface to its implementation, mostly with InRequestScope: settings, computer, job, custom field and paper size services. Only the metrics writer is a singleton. There is no binding for a queue service. Any controller that now takes an IQueueService in its constructor would probably fail to resolve, because Ninject cannot build an interface with no binding. The fix is to bind IQueueService to QueueService next to the job service binding.

I use InRequestScope rather than singleton. QueueService probably shares per-request dependencies, such as a data context, with its sibling services, and a singleton would hold onto one request's context. The interface and class have to exist in the other files, and whatever consumes them needs updating too. A test should check that the kernel resolves IQueueService to a QueueService, and that it returns the same instance within one request.